The console host only lets commands be typed at the prompt. Tests cannot drive the game the same way a user does. We want automated tests to start the game, then issue the same text commands a user would type ("click 1", "drag …", "wait 1.1", "load GameMenu", "key RightArrow") and check the result. That keeps test behaviour identical to interactive behaviour. The command set and its parsing should stay exactly as they are now.

Right now the read loop in Main splits each line on spaces and passes the pieces to a private Run(string[]), which switches on the first word. Frames, Click and Drag are public helpers. Nothing exposes the whole command path, though, so a test would have to rebuild the splitting and dispatch itself. Doing that risks drifting from what the prompt actually does. I'll replace Run with a public Command(string line) that does the split itself. The loop then just calls Command(line) inside the same try/catch. A test harness can call the same entry point with a plain string. Empty or space-only lines still split to nothing, and the null case still returns.

Once Command is the public surface, the public helpers Frames, Click and Drag become a second, parallel API. I'll make them private so tests go through text commands only, exercising the real parsing of counts and coordinates. FrameTime still needs to be reachable, since a harness probably steps Engine.Frame with it. Any other caller of Frames, Click or Drag needs a check before they are narrowed. Tests should pin down that clicking a level button loads it, that a drag moves the noodle head, that "wait" advances time, and that "load" changes scene, all through Command.